Tests check sounds by matching exact log text such as "sound: warning (volume 1)". That breaks whenever the volume changes, and one test's global volume setting can leak into the next scene. Sound checks should depend on which sound played and how many times, not on the volume, and every scene should start at full volume.

Today the tests that derive from the Play base class assert on the literal entry in Said, for example "sound: fatastic (volume 1)". So a sound check passes only if the volume suffix matches exactly. Start resets a few statics, such as VGAdsController.isFirstTime, CreateButton.StartPointIndex and Vungle, but it leaves the AudioController global volume alone. Whatever a previous test set probably carries over and changes that suffix. I'll reset the volume with AudioController.SetGlobalVolume(1f) before Program.Start, next to the other resets.

I'll also add a Heard(sound, times) helper. It counts Said entries that start with "sound: " + sound + " ". The trailing space keeps one sound name from matching a longer name that merely begins the same way. The count argument lets a test require repeats, such as a sound played twice. The existing exact-match asserts in the endless tests should switch to the helper. Tests should cover a single play of a sound and a repeated one.